Several data-access methods in the DAL controller swallow exceptions without leaving any trace. The SQL-script GetDataTable overload only shows an access error, the stored-procedure GetDataTable overload and SaveTable silently discard failures, and CompactDatabase carries on to the backup step after logging a failure. The returned DataTable from the SQL-script overload also lacks the requested table name. Failures should be logged with enough context (the SQL script or sproc name) to diagnose them, and compaction should stop when it fails.

Right now the SQL-script GetDataTable catches InvalidOperationException, takes its message and passes it to displayAccessError. It writes nothing to errorLogger, so once the dialog is dismissed the failure is gone. The stored-procedure overload and SaveTable are worse. They copy ex.Message and ex.StackTrace into locals and then do nothing with them. The SaveTable doc comment even says Update errors are not reported. I am keeping the no-throw behaviour, because callers probably depend on getting a table back, partially saved rows included. What I am adding is a call to errorLogger.LogError that follows the pattern CompactDatabase already uses: MODULENAME, a method signature string, the message, the stack trace and the exception. I also update the SaveTable doc comment so it says "logged but not thrown".

For context, I append the SQL script or the sproc name to the message after Environment.NewLine, because the message alone rarely says which query failed. I leave the other catch (Exception ex) branch of the SQL overload alone. It may already handle things differently, and that still needs a look.

The SQL overload never sets a name on the table it returns, even though it takes a tableName parameter. I set returnDataTable.TableName just before the return so callers get what they asked for, and it applies on the error path too. In CompactDatabase the catch logs the error and then falls through into the backup step, which would try to back up a database that failed to compact. An early return stops that.

Tests should check four things. A failing query or sproc produces one logged entry that contains the script or sproc name. SaveTable still returns without throwing when Update fails. The returned table's TableName equals the argument. A compaction failure skips the backup.